Every time the sprites of an atlas are rebuilt, each sprite that has padding gets a brand-new padded texture. The textures made on earlier rebuilds are never reused or freed. Repeated rebuilds, whether in the editor or at runtime, therefore pile up orphaned textures and leak memory. Padded textures should be reused across rebuilds while the atlas texture stays the same. When the atlas texture changes, the old ones should be cleaned up properly.

Right now the rebuild loop walks `AtlasData.m_Sprites`. A sprite without padding just points at `Texture` with its `UVRect`. A padded sprite gets a fresh `Texture2D` of `TotalWidth` by `TotalHeight`, filled through `SetPixels32` and `Apply`. Nothing keeps a handle to that texture, so the next rebuild creates another one. The old texture stays alive as a native object until something unloads it. That is the leak.

I'll give the component a cache of padded textures keyed by `sprite_data.m_Name`. When a cached entry exists and isn't null, I use it and set its rect to cover the whole texture. Otherwise I build the texture as now and store it. The cache is only valid for the atlas texture it was built from, so I also remember that source object. On each rebuild, if `Texture` differs from the remembered source, I destroy every cached texture and clear the cache before building. The destroy call is `Destroy` in play mode and `DestroyImmediate` in edit mode, because `Destroy` is not allowed outside play mode. I considered destroying and recreating every padded texture on each rebuild, but that still churns allocations for nothing when the source hasn't changed.

The `tex != null` check covers an entry whose texture was destroyed somewhere else. Such an entry just gets rebuilt. One gap remains. If the pixels of the same `Texture` object are edited in place, the stale padded copies survive, because only the reference is compared. Keying by name also assumes sprite names are unique within an atlas. A test should rebuild twice with the same texture and check that the same padded instance is reused. It should then swap the texture and check that the old instances are destroyed.